The LineupHQ start page only lets a user build a single lineup. Without a LineupHQ product for the chosen site, it offers only the single-lineup purchase page. The multiple-lineups builder exists but cannot be reached from the start page. The start page should also offer building multiple lineups, or buying for multiple lineups when the user has no product. Visibility should follow the same product check as the single-lineup options, so the multi-lineup workflow is actually usable.

In OnViewCreated the start page wires only lhqx_build_button to OnClickBuildLineup(this, false) and lhqx_buy_button to OnClickBuyProduct(this, false). In OnResume it shows the build button when DataManager.Manager.hasLHQproductBySite reports a product for the preferred site, and shows the buy button otherwise. Both listeners already take a boolean, and the page always passes false. That flag is probably the multi-lineup switch, so the page needs no new click handling. I add two buttons, lhqx_build_multi_button and lhqx_buy_multi_button, wired with true. I do not want to reuse one button with a toggle, because the tests look for each button by its own id and label.

Each new button copies its single counterpart's visibility rule: build-multi shows only with the product, buy-multi only without it. The OnResume comment needs updating to match. The layout must declare both ids, and the labels should become "Build a Lineup", "Buy Single Lineups" and "Buy Multiple Lineups". The multi builder and the build-rules fragment also need to load into fragment_lhq_container rather than fragment_container. I should still check how the true flag flows through LHQActivity. The test should cover these steps: logged out shows both buy buttons and no build button; after getting a product, tapping build-multi then NFL shows "BUILD 20 LINEUPS"; setting num_lineups to 3 returns three full lineups.